Several test classes (sound, story, level and pieces tests, probably others too) each carry their own private copy of the same small helpers. There is a "is this object in the scene" check, and in some classes Buzz's screen position, a throw, and the flying ball as well. The copies drift. For example, the flying-ball lookup picks the first match in one class and the last in another. These helpers should live in one shared place next to the other play helpers so every test uses the same behaviour.

In the sound tests today, a private static Shown(name) just checks GameObject.Find(name) != null. It is used to wait out the glass breaking (up to 120 frames while "glass" is still there) and to wait up to 900 frames for "buttonNext_envelope" on the reward screen. Story, level and pieces tests define the identical Shown. The level and pieces tests also duplicate BuzzOnScreen, Throw and FlyingBall. The Play class already holds shared setup such as Reset and StartLevel, so it is the natural home. I'll put Shown there, and probably BuzzOnScreen, Throw and FlyingBall too, because the level and pieces tests call them that way. Then I'll drop every local copy and point all call sites at Play.

The real edge case is FlyingBall. The level tests' copy uses FirstOrDefault and the pieces tests' copy uses LastOrDefault over the shot balls. With one ball in flight they agree, but with several they may not, so I still need to check which choice keeps both callers right before settling the shared version. Shown itself is just a null check on GameObject.Find, so its behaviour carries over unchanged. The sound file's other helpers (Loaded, Playing, Voices) are sound-specific and stay where they are. The existing tests are the check here: they should pass unchanged, especially the reward-screen waits and the pieces throws that depend on which ball is picked.